An order's manual executed quantity counts cancelled executions whenever the execution's Text is null. Cancelled executions should never add to the quantity. Otherwise a BI order's manual quantity, and whatever is derived from it, comes out too high after a cancelled fill.

In the loop that sums executions for an orderId, the cancelled check (uiOrder as UiExec with IsCanceled) sits inside the `brkOrder.Text != null` block, next to the manual-trade filters. An execution whose Text is null skips that whole block, so it is always summed, even when it is cancelled. The comment says so outright. Cancellation has nothing to do with Text, so I move the UiExec/IsCanceled check ahead of the Text test, right after the OrderID match.

The manual filters stay under the Text guard. They are IsManualTrade and the SystemExecID "man " prefix check, and they still need Text to decide anything. I also update the comment so it says that a null-Text execution is summed only when it is not cancelled. A missing LastQty still adds 0.

A test should pin this down: a cancelled execution with null Text does not change the sum, and a non-cancelled one with null Text still counts.